For a Next button on a middle tab, the tab-navigation visibility converter returns the boolean true instead of a Visibility value. This only works today because a Visible default happens to apply. Any role or index not otherwise matched should return Visibility.Visible explicitly, so the binding gets a proper value.

Right now the converter's final else branch returns true for any role it doesn't match and for role 1 or 2 indices that fall through. For Next, that means a middle tab gets true, not a Visibility. The test even documents this: it expects true for Convert(1, "2-3") and comments that this leaves the default Visible. That is fragile, because a binding target of type Visibility expects a Visibility, and it makes the converter's output type inconsistent. The fix is to return Visibility.Visible from that branch and update the comment to name Next on a middle tab as an example.

I keep the branch structure as it is instead of adding a dedicated middle-tab case, since the fallback is meant to mean "shown" anyway. In the test, the middle-tab Next assertion should expect Visibility.Visible, and the comment should drop the note about the default. The other cases for first and last tabs and for Save stay the same.